The symbol configuration script driver still sits under the old `_3S.ElreVia` namespace, unlike the rest of the product and its tests. Scripts and tests cannot load and use it under `PELTELOR.ElreVia`. It should move fully to the `PELTELOR.ElreVia` naming so that it builds and loads consistently with everything it depends on.

This file, the list of signatures or data types that holds everything the compiler offers when `bFromCompiler` is set, is declared in `_3S.ElreVia.ScriptDriverSymbolConfigObject`. It imports Core, Core.LanguageModel, LanguageModelUtilities, ScriptEngine.BasicFunctionality, SymbolConfigObject and Utilities under the `_3S.ElreVia` prefix. The driver's other files need the same move: the variable view, the signature wrapper, the namespace helpers and the variable collection. A partial rename would split the driver across two namespaces and break internal references. The strings resource is read by the manifest name `PELTELOR.ElreVia.ScriptDriverSymbolConfigObject.Strings`, so the project's root namespace and assembly name probably need to match it too. That still needs a look.

I change only names, not behaviour. The tests load the assembly `PELTELOR.ElreVia.ScriptDriverSymbolConfigObject` by name, create the extender, and check that a script setting `configured_access` on a GVL variable reaches the stored symbol configuration. They also check that the configured list refuses access changes. Those tests pin down that the renamed driver still registers and works end to end.